Nearly every UI test in the suite starts with the same three steps: reset to a clean home, run on the UI thread, and start the program form. This boilerplate repeats everywhere and gets in the way of reading each test. I want one call that does this setup so test bodies begin with what they check.

Right now each test calls Ui.Fresh(), then Ui.Run with a lambda whose first statement is Form1 form = Ui.Start(). The order matters. Fresh has to come before Run, and Start has to happen inside Run so the form is created on the UI thread. Copying that by hand in every test invites someone to call Start outside Run, or to forget Fresh and inherit state from an earlier test. I'll add a helper on Ui, named WithProgram, that takes an Action<Form1>. It calls Fresh, then runs body(Start()) inside Run. Failures and the dialog-seen reporting still go through Run, so error messages stay as they are.

I considered a base-class fixture, but the tests already hang off the static Ui helper, and a lambda parameter named form lets each body stay unchanged. This file's tests for delete refusal and hand-renamed prayers convert directly. So do the options, dialogs, report, password and prayer tests elsewhere. Only setup moves, so the existing assertions are the check that behaviour is unchanged.